The game scene the test host builds is too thin for the player-level job tests of the bag, the village and the special maps. Several parts are missing. There is no third map and no recovery-bottle button. The boss, training and dream maps are only copies of ordinary floors. The gift-card, elder and death dialogs do not exist. The guardian's equipment slots are the team's own slots. The guardian and dream skill and enemy pools are too small, and the unique items are absent. The scene should hold everything these journeys touch, so that the tests exercise the real code paths and not crash on missing references.

The scene builder wires MapControl with only two floor prefabs, Maps/Map1 and Maps/Map2. It fills the boss, training and dream slots with Prefabs.Floor(1) and Floor(2). So any test that reaches the last floor, the boss arena, training or the dream is walking an ordinary floor and not the map the game expects. Another file now registers Maps/Map3 as a final map, so the scene's prefab list needs a third entry. The three special slots need prefabs built for their role: an arena that knows whether it is the boss one, and a dream map.

The equipment-slot loop has a quieter bug. Both TeamInfoControl's and SingleGuardControl's lists look up "EquipSlot" + i under the same root. If Inspector.Child finds an existing child by name, which it probably does, the guardian's list holds the very same objects as the team's. Guardian gear tests would then move the team dialog's slots. I will prefix the guardian's names with "Guard" and pick the prefix by checking which list the loop is filling. That is simpler than splitting the loop in two.

Several controls reach for dialogs that nothing creates today. OptionControl's gift-card dialog needs an input whose label is the one the code reads, plus a waiting mark that starts hidden. ZhanglaoControl needs its choice, reset and revive dialogs, with the reset price label and the hero list grid. DeadControl needs its screen. I fill that screen's fields against the screen's own transform, so its labels live inside the modal. TeamInfoControl's equipment picker and SelectHeroControl's consumable list need a scroll view with a grid or table. I am building those under each control's own dialog and not under the root, so the rows close when the dialog closes. Building them under the root would leave stray rows visible in screen dumps.

The data pools need to match what the game draws. Per the note I am recording, dream floor n takes enemies from entries n to n+19, capped at 29. With only dream_enemy_0 that range is out of bounds, so the pool grows to thirty. Every tenth floor uses the dream's own boss, and that boss needs random skills turned on. Each guardian asks for its main skill by name, so I add one active skill per name in the list. Every guardian draws three distinct passives. The gold and exp passives join guard_skill_1 so at least three exist. For the unique items I add id 1, the rate-the-app gift, and id 609, the editor menu's six-star item. I give 609 a drop level of 60 so it does not turn up in early drops and disturb the bag tests.

Ordering matters in two spots. The generic fill over made.Values is what populates SingleGuardControl._lock_state, so the UIButton on it has to be added after that loop. The recovery-bottle control only needs creating under the map root before the fill runs. Hero state and charm setup stay as they are.

The bag and village job tests should pin this down by running full journeys. They should sort, page and bulk-sell a crowded bag. They should hire heroes at their listed prices, talk to the elder for a reset or revive, use the altar, and enter the special maps. They should also cover dying. Each test should check screen output and saved values, not internal state alone. A guardian-gear test should confirm that the guardian's slots and the team's slots are distinct objects.